The sprite-registration loops that fill the UI atlases use terse or misleading names. In PostBattleSprites the loop variable is called `name` even though it holds a whole "name:width:height" spec, and the split pieces are `s` or `w`. I want these loops renamed to read clearly and consistently, with behaviour unchanged.

PostBattleSprites walks over a string array of entries like "panel:512:384". It splits each on ':' and adds a UISpriteData that takes its name from the first piece and its width and height from the next two. The loop variable is called `name`, but it holds the full spec, not the sprite name. That clashes with the `name =` initializer on the very next line, which gets `s[0]`. The split result `s` says nothing about what it holds. The quality-atlas loop elsewhere does the same kind of parsing with `s` and `w`. That loop takes only a width and uses a fixed height of 32.

I'll rename the loop variable to `sprite` and the split array to `parts` in both places. The two parsing loops will then read alike. I'm not folding them into a shared helper, because their formats differ: one has three fields and the other two plus a fixed height. A rename is enough for readability. No logic, string data or indices change. A test only needs to confirm that the atlases still hold the same sprite names and sizes.